Every place in the MA presentation screens that looks up a group or analysis item through `GroupsUIP().GetInfo(...)` or `AnalyseItemUIP().GetInfo(...)` casts the result back to `GroupsEntity` or `AnalyseItemEntity`. Other UIP lookups, such as `IndicationUIP` and `PerformanceUIP`, do the same. The casts add noise, hide the real return type, and turn a wrong type into a runtime failure instead of a compile error. These call sites should use the lookup result directly, with the compiler checking the type. Behaviour must not change, including the existing null checks when nothing matches.

Today each lookup builds a filter and sets `Ccode`, `ItemCode`, `MeasureCode` or `Performancecode`, often with `Ocode`. It then calls `GetInfo` on a fresh UIP instance and applies an explicit cast before reading properties such as `FullPath`, `Groupname` or `Ccode`. Those casts are only needed if `GetInfo` is declared to return something more general than the concrete entity. The companion edits across the other MA forms probably go with the UIP classes returning the concrete entity type. Once they do, the casts are redundant, and a cast to the wrong type would only fail at runtime. I prefer dropping the casts over keeping them "just in case". This assignment only compiles if the declared type already matches, so the compiler now does the check the cast pretended to do.

In this file there are four sites. Two are `GroupsEntity` lookups used for `FullPath` when building `strpath` and `hospentity.Fullpath`. Two are `AnalyseItemEntity` lookups inside loops over `selectItemDT` that delete the item when it is found. When a lookup finds nothing, casting `null` gave `null`, and direct assignment gives `null` too. So the `aentity != null` guards before `Delete(aentity.Ccode)` behave exactly as before. The `FullPath` reads on `grpEntity` dereference the result just as they did with the cast, so that path is untouched.

I also need to confirm that `GetInfo` on `GroupsUIP` and `AnalyseItemUIP` really is declared with the concrete return type. Otherwise none of these files compile. A build across the presentation project is the main check. A useful behavioural test is deleting selected items where one item code has no matching entity: the deletes should proceed for found items and silently skip the missing one.